The test that launches part.exe under mono does its own copying and process setup inline. Upcoming tests, such as ones passing command-line arguments, need to start the program the same way, as the README describes. That launch should be shared, and this test should still prove the settings and watermark folders are created beside the exe.

Today ProgramStartsWithItsFoldersBesideTheExe finds the build output folder, copies every dll and the part.exe files straight into the test's Dir, builds a ProcessStartInfo for mono with HOME set to Dir, and starts it. It then polls for Dir/settings and checks Dir/watermark afterwards. Because the exe sits directly in Dir, which is also HOME, this test cannot tell "beside the exe" apart from "in HOME". More tests will start the real program with arguments, so I am moving the launch into the UITest base class as StartProgram(args). The helper copies into Dir/app, overwriting copies already there, keeps HOME at Dir, and sets MONO_IOMAP.

This test then calls StartProgram with an empty argument string and waits for Dir/app/settings. It still allows 30 seconds for that, sleeps a second, checks the process is still running, and kills it if so. It then checks Dir/app/watermark. If the program ever put those folders under HOME, the test would now fail, which is the point. The helper's doc comment says it starts the program "as the README does", so I will probably look over the README too.